The CardTests test for the MiveViaUSB v2.0 card only checks the card type and slews. It never checks that holding the main window's CCW button turns the dome and releasing it stops the dome. That hand control should be covered with the real card path, not only with the Simulator.

Today the card test asserts that the card type is stMiveViaUSBCard_v20, calls SwitchAndSlew("Fan"), and then checks that Messages is empty. The helper that presses and releases a main window button is private to DomeTests. It calls Control's non-public OnMouseDown or OnMouseUp by reflection, because the buttons act on those events and not on Click. To reuse it, I move it into the TestEnv module as a shared Mouse sub, fully qualifying Reflection.BindingFlags there. DomeTests then calls the shared one.

In the card test, I take myDome.MiveViaMainForm and note Dome.Azimuth. Then I press ButtonCCW and wait up to 10 for the azimuth to fall by at least 5 degrees. I compute the fall as (Az − Azimuth + 360) Mod 360 so that wrapping through north still counts. Then I release the button. The stop needs pinning: after a short 300 ms settle for coasting, the azimuth read then must equal the one read a second later. errorNumber must stay 0.